In the spell collision handling, the local variables for the struck head and stun controller are called "enemy" even though the branches only run for colliders tagged PlayerHead and PlayerBlade. The code is hard to read and invites mistakes about who is being hit. Rename them so the names match the player-owned targets, and tidy similar unclear local names elsewhere. Behaviour must not change.

In SpellController, the PlayerHead branch gets a HeadController from the collider and calls GetAHit with spellDamage and true. The PlayerBlade branch gets a StunController from the collider's parents. If that controller is already stunned, it passes the damage to a HeadController found under the blade's object. If not, it calls Stun with spellStunDuration. Both branches name these locals enemyHead and enemyStun, but the tag checks make clear the target is the player. I'll rename them to playerHead and playerStun. I won't touch logic, lookups or call arguments, because this is meant to be a pure rename that leaves behaviour as it is.

The same readability problem shows up in other scripts, so I'll fix them in the same pass. In StabBladeController, skeliton becomes head. In the King Angel boss brain, the arrow instance is called spell and becomes arrow. The unclear rotattionTwoFive becomes sideways, and its stray double semicolon goes. In ExplosionController, goodForce becomes falloff. In EnemiesMarkers, normal becomes clamped. In RotatorScreen, previousData becomes dragStart. Each name is local or private, so nothing outside those classes should break. Nothing new needs testing. Compiling the project and checking that spell hits on heads and blades still damage and stun as before is enough.